The adapter in the CIPBasedAdapter component answers transaction requests through ClientForServer. It has no way to be handed the device application's client, and nothing attaches its connection-closing, connection-aborted, protected-state and lock-state handlers to the notifications of ClientForServer. As a result, answers and translated notifications have no destination. The device application needs to be able to provide its client so that these answers and notifications reach it. It also needs a way to detach the handlers again, for example during disposal, so that no notification reaches it afterwards.

The class already has private handlers for the notifications of the parent's client. These are CloseConnectionNotificationFunction, AbortConnectionNotificationFunction, ProtectedStateChangedNotificationFunction and LockStateChangedNotificationFunction, and the last one only fails with "Not Implemented yet". Nothing hooks them to the events on _clientForServer, and there is no public way to set _client. Without both, the translated notifications never fire and have nowhere to go.

I will add a write-only Client property in the ITransactionManagementClient region. It requires a non-null value, stores it in _client, and then registers the handlers. Doing the registration in the setter, rather than in a constructor, means notifications are only attached once there is a client to forward to. The new FDT2CIPBasedAdapter documents the same pattern for its own Client property, and it calls UnregisterNotification from DisposeService. Registration first unregisters, so a second assignment of Client does not attach the handlers twice. Removing a delegate that was never added is harmless in .NET. Removal with a freshly constructed delegate works because delegate equality compares target and method.

UnregisterNotification has to be public so that an owner can detach the handlers, for example in its own dispose path. Whether this class's owner calls it on disposal still needs a look. One edge case remains: LockStateChanged now gets a handler that fails, so a lock-state notification will trip DbC.Fail. A test should check three things. Setting Client with null fails the precondition. Raising each event on ClientForServer reaches the client exactly once, even after Client has been set twice. After UnregisterNotification, no event reaches the client.